The text-style command code no longer builds against the updated style attribute flags. The FontAttributes flag members it refers to (Weight, Bold, Italic, DoubleSpace, Case, Underlined, Effect) no longer match the enum, which is now named after the font properties themselves. The text object's legacy editor is also no longer reachable as a property. The command should be brought back in line so that mixed-attribute detection and applying a style to a selection keep working exactly as they do now: each differing property is flagged, and unflagged properties are copied onto the new font.

Right now the command builds a TextStyle from a text's font and marks which attributes it carries with a FontAttributes mask. When several texts are selected, it walks them, compares each text's font against an aggregate style, and ORs a flag into mixedAttributes for every property that differs. Later, when a style is applied, each property is copied onto newFont only if its bit in mixedAttributes is zero. The trouble is that the flag names used here no longer match the enum. Bold stands for the FontWeight comparison, Italic for FontFaceStyle, Underlined for TextDecoration, Case for TextCase, DoubleSpace for DblSpace and Effect for TextEffect. The single-text path also uses Weight. It also reads text.LegacyTextEditor as a property, and that accessor is now a method, GetLegacyTextEditor().

The cause is a rename on the style-attribute side. Each flag is now named after the font property it describes. I think that is the better scheme anyway, because Italic and Underlined were wrong labels: FontFaceStyle and TextDecoration cover more than italic and underline. So I don't want to add aliases back into the enum to keep the old names alive. I'll move this file over to the property-named members: FontWeight, FontFaceStyle, DblSpace, TextCase, TextDecoration and TextEffect.

The fix only works if each rename is one-to-one, and the point I care about most is pairing. The flag set when a property differs has to be the same flag checked before that property is copied. Today the FontWeight comparison sets Bold and the FontWeight copy checks Bold. After the change both use FontWeight. The same goes for FontFaceStyle and TextEffect. If I get one side wrong, the bug won't show at compile time. A mixed property would silently be overwritten, or a uniform one never applied. So I'll check the set side and the test side together for every property, not only the ones in the hunks I'm editing. ForeColor and Size keep their existing names. The FontWeight flag in the single-text branch replaces Weight. I assume it covers the same meaning, and I should confirm that against the enum.

Beyond the member names, I need to check that the enum values are still distinct powers of two. Otherwise ORing them into mixedAttributes would make flags collide. The editor accessor change also matters. GetLegacyTextEditor() may do work or return null where the property did not, and the font-ratio code dereferences TextBounds on the result straight away. That is worth a look. Other callers of the old flag names or of LegacyTextEditor elsewhere in the project will need the same treatment.

For tests, I'd select two texts that differ in only one property at a time and assert that exactly the matching flag is set in mixedAttributes. I'd also assert that applying a style leaves that property alone while copying the others. A further case should cover a single text, checking that the built TextStyle carries ForeColor, FontWeight and Size in its attribute mask.